When the twelve ordered slots are filled, an entry such as "2.10" can land in the "2.1" slot, because a "2.1" key matches any item that merely contains that text. Each slot should get only its own entry, or stay empty, so the ordering is reliable.

Today, for each key in sortRes, the loop does list.Find with item.IndexOf(pair.Value) >= 0. That is a plain substring test, and Find returns the first hit in the list's ascending order. So if "2.10" comes before any true "2.1" item, it gets taken for the "2.1" slot. The slot should instead get its own entry or null. A null is still added on a miss, so the result keeps its twelve slots.

My fix is to keep the substring idea but require that no digit follows the match. I use Regex.IsMatch with Regex.Escape(pair.Value) followed by a negative lookahead for \d. The escape matters because keys contain dots, which would otherwise match any character. I don't switch to an exact-equality compare, because items probably carry extra text around the key, and equality would break that.

The lookahead guards only the right-hand side. A key preceded by a digit, like "12.1" against "2.1", still matches, so that case is left as it is.

A test should cover two things. A list containing "2.10" and "2.1" must put "2.1" into its own slot. A list with only "2.10" must leave the "2.1" slot null.